Message boxes raised through the EZMiscForms Show helper always come up with no owner window. Callers that run under the main window want the message to sit over it and not float loose or behind. Existing calls without a parent must behave as they do now.

Right now Show takes the token, the message, the button set and the icon. It maps eButtons to an array of button captions and calls Ask with null as the parent. The owner is hard-coded there, so a caller that holds the main form has no way to anchor the message to it. Ask already takes a parent as its first argument, so the fix is to thread one through. I'll add an overload that takes a Form frmParent first and passes it to Ask. The old signature then just forwards with null. I prefer this to changing the existing signature because every current caller keeps compiling and still gets the null parent it gets today.

The button mapping and the return value stay as they are: an answer of 1 gives OK, anything else gives No for YesNo and Cancel otherwise. A test should check that both overloads return the same results for each button set. It should also check that a non-null parent reaches Ask. How Ask handles a null parent probably needs a look, but this change doesn't touch that.